The tests that simulate restarting the game never reread saved preferences from disk. Values only need to survive in memory, or are seeded into a fresh temp file, so a setting like Gold or Sound that never reaches the file still passes. Restarts should reload what was actually saved.

In the first test, the restart step points PlayerPrefs.path at a new temp file and seeds it through Begin with Gold and LevelLock. It then checks that those values come back and that ActivePlayer is absent. That only proves Begin can write a file and read it back. It does not check that a value the game stores with SetInt ends up in the current save file. The sound test is weaker still. It calls Program.Start directly after changing the volume, so the muted Sound value can come straight from memory.

I want assigning PlayerPrefs.path, even to the path it already holds, to mean "reload from this file". Each test can then write through the normal API, reassign the path and call Program.Start, which is a real restart. This needs a change in the PlayerPrefs path setter, which probably lives elsewhere and has to drop its in-memory state and parse the file again. I will also need to check that SetInt is saved to disk before the reload. The first test then only checks Gold after the restart. The LevelLock and ActivePlayer assertions depended on Begin's seeding, so they no longer apply.